Descriptor access on the CAN29 stand does not work end to end. A client cannot open a write session on the stand, write a text or number into its descriptors, close the session and read the values back. Reads do not come back as the entry's type either. Because of this, the Pollux's parfocal and parcentral values for an objective cannot be set and read back through the microscope manager. The Axioscope Lab's objective changer must still get its objectives from the nosepiece descriptor (block 0x1410). Writes should be reported to clients as descriptor events.

The objective changer reads the 0x1410 nosepiece block through the device's ReadDescriptorCmd and casts the result to byte[]. It keeps each entry as an MTBCan29Descriptor and pulls the id text out with ConvertCan29String from offset 4. So today ReadDescriptorCmd on MTBCtrlCan29Device hands back the raw entry bytes. Through IMTBDescriptorIO, a client then gets a byte array where it expects a string or a ushort. The device also has no override for BeginWriteSessionCmd, EndWriteSessionCmd or WriteDescriptorCmd, so a client write session probably does nothing useful or fails.

I want the device to do the work itself. BeginWriteSessionCmd locks the descriptor with LockDescriptor(true), and EndWriteSessionCmd commits it with UpdateDescriptor. WriteDescriptorCmd passes the value to the existing WriteDescriptor, using the value's own runtime type as the format. ReadDescriptorCmd reads the raw bytes through ReadDescriptor and converts them with ConvertCan29Data from offset 4, using the type the entry's own type byte gives through MTBCan29Descriptor.DataSystemType. A client then gets back the same kind of value it wrote.

Making ReadDescriptorCmd return typed values breaks the objective changer, which still needs bytes to build its descriptor entries. I could decode the typed value again in the changer, but that throws away the type byte the changer stores. Instead the changer calls ReadDescriptor(true, (short)0x1410, (byte)index, null) directly and keeps working with the raw bytes. This touches its three per-objective reads, for the id, and entries 20 and 21, and the fallback loop over the remaining entries.

The type mapping also has a gap. DoubleD falls into the default branch and reports object, so a double entry cannot be converted to a real value. The Pollux parfocal and parcentral values are probably stored that way, which would explain why they do not read back as set. I will map DoubleD to double.

There are some edge cases. WriteDescriptorCmd narrows blockID to short and entryID to byte, so entry ids above 255 wrap. The changer's own comment already notes that its index layout stays valid only while i * 16 + 29 is at most 255, and nothing I do changes that limit. Writing with data.GetType() means a client must pass the exact type the entry expects, such as a ushort rather than an int. The test therefore casts its number to ushort. A null value would throw, and I am not adding handling for that. Descriptor events reach the client asynchronously, so the test has to wait for them instead of checking straight away.

There are three tests. The first logs in to a PhxStand, subscribes a sink that records each change as block/entry=value in hex, and writes "Objective.Plan40x" to 1410/17 and 3 to 1000/16 inside a session. It reads both back with their types and expects both events in order. The sink is a small shared class next to the other event sinks. The second sets values for objective position 2 on the Pollux through ParfocalParcentralValues, using the units that focus and stage X/Y report, and checks the three values read back within one decimal place. The third runs the Axioscope Lab stand with simulation off and only its manager and objective changer. It sits on the port of a simulated device whose firmware holds the stand's descriptors plus a two-objective nosepiece block. The test checks that elements 0 and 1 are named after the 0x1410 id entries, which pins down that the switch to raw ReadDescriptor did not break the changer.